The master-data import file and the document-template file each build a reference sheet of lookup values. Each then finishes that sheet with its own copy of the same code: an empty-sheet placeholder, text-formatted code column, bold frozen header, column widths and autofilter. The two copies can drift apart. The sheets should look identical and be maintained in one place, and each should keep its own placeholder message.

Both MasterDataService and DocumentTemplateService end their reference sheets the same way. When the row counter is still 2, meaning no data row was written, they put a message in cell (2,1). Then they format column 4 as text so codes like "001" keep their leading zeros, make row 1 bold and freeze it, set widths (24 for all columns, 45 for columns 3 and 5), and put an autofilter over rows 1 to Math.Max(2, n - 1) across headings.Length columns. Only the message and the local variable names differ. I'll move this into an internal static helper on MasterDataService. It takes the sheet, the next-row counter, the column count and the empty-message text, and DocumentTemplateService calls it.

The column count has to be a parameter, because each caller has its own headings array. Passing the message keeps each sheet's wording. The Math.Max(2, …) bound must stay, so that a sheet holding only the placeholder still gets a valid two-row filter range. Tests should check both the placeholder case and the populated case for each caller: the placeholder text, the text format on column 4, and the filter range.